On the TMC access auth groups screen, the clocking terminal column can come up empty when the grid first receives its rows, even though each group is linked to a terminal. The terminal's name should already be there the first time the grid is sent its data. Users should not see blank labels that only fill in on a later refresh.

Today OnInitAsync in the auth groups view model calls base.OnInitAsync first and only then LoadClockingTerminalsAsync. The existing comment admits the consequence: the base load can raise the first grid data before the label map is filled, so ClockingTerminalLabel is empty for those rows. The fix is to load the terminals first and then call base.OnInitAsync, so the rows the base load sends can already carry labels. The subscription to the clocking terminals shared state can stay after both calls, because it only covers later terminal changes. I probably do not need a separate refresh that is fired after the labels load. It would still send the grid a blank first pass.

For the test, I extend the existing list-screen test. It saves a terminal named "Gate" and a group "Gate group" linked to that terminal, both under company 1. It hooks DataChanged on a fresh TmcAccessAuthGroupsComponentViewModel and captures only the first call, using ??=. After InitAsync it asserts that the captured labels for that group are exactly ["Gate"]. That pins the ordering: with the base load running first, the first capture would hold a blank label.